A task's fill colour does not stick. When I pick a colour from the ribbon it shows on the shape, but after I move or resize the shape the fill goes back to the old one. "Restore colour" also leaves the wrong fill. The chosen fill should be drawn, kept and saved.

In this shape class, the getter that builds the graphical properties fills BackgroundColor from this.GradientColor. The code that loads from BpmnElement.GraphicalProperties also writes BackgroundColor into GradientColor. But the ribbon and the renderer probably work with BackColor. So the shape reports a colour other than the one it draws. A move or resize then writes GradientColor back into the model, and the user's fill is lost. The fix is to use BackColor in both places, so reading and writing go through the same property. I would rather not add a sync step between the two properties. I still need to check whether anything else reads GradientColor on purpose, such as gradient fills.

A test should set a fill through the colour picker with a task selected. It should then check that the model's BackgroundColor and the shape's GraphicalProperties.BackgroundColor both match that colour, and that the pixels inside the shape are drawn in it. After restore, it should check that the model colour and BackColor are back to the original. The black-and-white toggle also reads BackColor, so its round trip should restore the fill.